The tests still drive the simulated unit with the old "RD8100-123456" serial. The simulator now reports itself as a 10/81 locator, serial "10/81PXL-123456". The registration tab test should type and expect that serial, so it exercises the same unit the rest of the suite does.

The registration test types "RD8100-123456" into the RegistrationForm text box. It clicks register a second time and then asserts that the list still holds a single item with that text, because the repeat was refused. The other tests are moving to "10/81PXL-123456" for the simulated unit's serial. That covers the ValtaVan header check, the logging file names, and the software tab, which now uses the RD-71K81K package. So this test should register the serial the unit actually reports. Keeping the old value would check registration against a unit the suite no longer models.

The change itself is small. I switch both the typed text and the asserted item text to "10/81PXL-123456". The refusal of a duplicate and the later delete-with-confirmation steps stay as they are. One edge case is the '/' in the serial. The logging test now expects the serial to be listed as the unit reports it, and the registration list should probably do the same. The single-item assertion should pin that the slash survives intact.